The snapshot methods TakeSnapshot and TakeSnapshotRecursive mark their CancellationToken parameter with EnumeratorCancellation. That attribute only means something on async iterators that return IAsyncEnumerable. These methods return a plain Task, so the attribute does nothing, and the compiler and analyzers probably warn about it. It also misleads readers about how cancellation reaches the methods. I want the signatures cleaned up so they say plainly that cancellation is an ordinary parameter, and the build stays free of warnings.

Both TakeSnapshot and TakeSnapshotRecursive are declared as public static async Task. Each takes a CancellationToken decorated with [EnumeratorCancellation], which comes from System.Runtime.CompilerServices. That attribute tells the compiler to feed the token passed to GetAsyncEnumerator/WithCancellation into an async iterator. On a method that returns Task and has no yield, it has no effect. The compiler probably flags it, since it is only meaningful on async-iterator methods. It probably looks like a leftover from when these methods were iterators. Nothing about how cancellationToken is used inside the methods depends on the attribute.

The fix is to drop the attribute from both signatures and leave the parameter as a normal CancellationToken. I then remove the using for System.Runtime.CompilerServices, but only after checking that nothing else in the file uses that namespace. The other choice would be to turn the methods into IAsyncEnumerable iterators so the attribute applies. That would change the public return type and every caller, with no need for it. Callers pass the token positionally or by the same name, so they compile unchanged and behave the same. No runtime behaviour changes, so there is little to test beyond a clean build without the attribute warning. Existing snapshot tests, if any, should still pass and still observe cancellation through the token.